When a secure guest logs in with a wrong password, the game silently drops them back on the generic login screen with no explanation, so they lose the form and have to navigate back to retry. Also, when someone logs in with a temporary password mailed after "forgot password", the server asks for a new password, but the client goes straight on to the lobby instead of letting them set one.

Right now the login-failed handler only logs the error code, clears isPermissionRefreshFlow and requests LoginScreen. Nothing tells the player what went wrong, and a secure guest on SecureGuestLoginScreen is moved off the form they were using. I'll show a one-button error popup built from the existing LoginFailedTitleKey plus a new body key, localized with ZLocalize. I'll only request LoginScreen when the current screen is not SecureGuestLoginScreen, so the secure guest stays put and can type again. Other login kinds probably still want to return to the login screen. The new body string needs a localization entry. The tests expect the message "We couldn't log you in.", so I need to check that the key resolves to that text.

On login completion, the user data is a PokerUserData that probably carries a needsPasswordReset flag from the server. When it is set, I'll open SecureGuestPasswordResetScreen and return before requesting levers and tracking the session. The reset screen then logs in again with the new password, and that second login runs the normal path. A null or non-poker userData falls through unchanged. Tests should pin down three things: a wrong password shows the popup while the login screen stays current; the right password then reaches the lobby; and a temporary-password login lands on the reset screen rather than the lobby.